In the culvert preview drawings, the extra bottom-slab thickness at the cell centre is drawn far too small. The dip barely shows. It should appear at its true size relative to the rest of the section, matching the haunches and spans drawn around it.

The bottom edge of the cell is drawn in two halves that meet at the centre. Each half shifts X by the scaled half-span minus the haunch width, and that part is correct. Each half also shifts Y by a plain integer cast of AddedThicknessForBottomSlab, with no scaling. BottomHaunchX here goes through scl and is divided by 12, which suggests it is in inches and is turned into feet before being turned into pixels. AddedThicknessForBottomSlab probably is in inches too. So the dip gets treated as raw pixels, and on any realistic scale it is far too small.

I'll apply the same conversion as BottomHaunchX, scl times the value divided by 12, and cast it once at the end. Casting first would truncate small thicknesses. The same unscaled cast appears in several other preview and drawing routines, so those need the same fix. A test should check that the centre vertex drops by scale × thickness / 12 pixels, and that a thickness of zero still gives a flat floor.